Several input elements in the input panel keep two pieces of per-element state behind the accessors IsFlag3/SetFlag3 and IsFlag4/SetFlag4. One records that the element's text box has focus, which drives the hot or focused border and background. The other records that focus arrived with a mouse press, so a left-button release should select all of the text. Because the names say nothing, every GotFocus, LostFocus, MouseUp and style method needs a comment to explain them. The names should say what each flag means, everywhere they are used, with no change in behaviour.

Right now tb_GotFocus calls SetFlag3(true) after its early-exit checks and then UpdateStyle. The style code then reads IsFlag3 along with dockPanel.IsLayoutRequested and, for the box outline, DropDownVisible, and uses those to pick the hot border and background. tb_LostFocus tests IsFlag3, clears it and restyles. Flag 4 is set in tb_GotFocus when the mouse is down in the edit box, so the select-all waits. It is cleared when focus comes through activation or while the drop-down is open. tb_MouseUp selects all on a left release while flag 4 holds, then always clears it. The masked text box, the position input box and the plain text box elsewhere follow the same pattern. So the two flags mean the same thing across the codebase.

Nothing is broken. The trouble is that a reader meets numbers where intent should be, and the summary and inline comments have to say "flag 3 turns on the hot box style" and "Flag 4 is cleared after every button release". Those comments exist only to decode the names, and they could drift from what the code does.

I'll rename the accessors to IsTextFocused/SetTextFocused and IsSelectAllOnMouseUp/SetSelectAllOnMouseUp, and update the comments to use the new names. I considered adding only more comments, or naming the flags after the hot style (something like IsHot). I reject both. Comments don't fix the call sites. The state is set and cleared by focus events, and the hot style is only one thing derived from it, since layout requests and the open drop-down also trigger the hot border. TextFocused describes the cause. SelectAllOnMouseUp describes the pending action, which fits the fact that it gets cleared without being used on activation or with the drop-down open.

The accessors themselves are declared in shared base code. Renaming them there is what makes every element compile against the new names, so each caller has to move in the same step: this file, the masked, position and text box elements, and whatever other files use them. IsFlag1 stays as it is. Its meaning isn't pinned down here, and renaming it on a guess would be worse than leaving it. A project-wide search for IsFlag3, SetFlag3, IsFlag4 and SetFlag4 should come back empty afterwards. I should also check that nothing reaches these by reflection or serialization, though for private state bits that seems unlikely.

The edge cases have to stay exactly as they are. That covers the early returns in tb_GotFocus, the activation and drop-down path that clears the select-all flag, and the guard in LostFocus that only restyles and raises lost-focus when the focused flag was set. In the other elements it also covers the `!IsTextFocused()` guard, which keeps RaiseGotFocus from firing twice. tb_MouseUp must still clear the flag after every release, not only after a left release.

Tests should pin down behaviour rather than names. Tabbing into the box selects all text and shows the hot border. Clicking into it leaves the selection alone until the left button comes up, then selects all once. A second click does not select all again. A right-button release clears the pending select-all without selecting. Focus gained during activation or with the drop-down open does not select all on the next mouse-up. Losing focus clears the selection and drops the hot border unless a layout request or the open drop-down still calls for it. Running the same checks on the masked, position and text box elements shows the rename reached all of them.